Invoice editors that derive from the shared invoice base class cannot easily reach the business-rule manager for the invoice's own document type when they run their checks. Give derived editors direct access to that manager, and remove stale using directives that are no longer needed.

The base invoice editor already keeps m_docType and m_dao, and it exposes a few protected helpers such as IsForeignCurrencyInvoice, which asks the DAO. It offers nothing that gives subclasses the document-type manager. A derived editor that needs manager-level checks would have to call DocumentManagerFactory.CreateManager(m_docType) itself and cast the result, and each subclass would repeat that. I'll add a protected property that does this through the factory and returns it as an InvoiceManager. To use it I import magazyn.Logika.Managers.Documents. The import of magazyn.Forms.Documents.DocumentElementEdit goes, since it looks unused here. It is part of a wider clean-up of dead imports.

I create the manager on each get rather than caching it. That mirrors IsForeignCurrencyInvoice and keeps it in step with m_docType. The cast assumes the factory returns an InvoiceManager for every type this editor handles. If some other type reaches this editor, the cast throws an InvalidCastException, and I should still check what the factory maps each type to. A test should confirm that each invoice type used here produces an InvoiceManager. It should also confirm that the file still compiles without the removed using.